The KwaaiP form's event handlers and fields have names like button1_Click, button1_Click_1, radioButton1_CheckedChanged_1, n, list and history1. None of them say what they do, which makes the form hard to read and maintain. Give the handlers and fields names that describe the control or data they belong to. Every button and radio button must behave exactly as it does now.

Today the designer file wires btn_IPConfig.Click to button1_Click and btn_IPRelease.Click to button1_Click_1. It wires the two radio buttons' CheckedChanged events to radioButton1_CheckedChanged_1 and radioButton2_CheckedChanged_1. The "_1" suffixes and the "button1" prefix are probably left over from controls that were renamed after their handlers were created. You cannot tell from the code which handler belongs to which button, and that is why this is worth fixing.

I'm renaming in the form's code file and the designer file together. The main form code renames button1_Click to btn_IPConfig_Click and drops the "_1" suffix from both radio button handlers, and the designer subscriptions must match exactly or the project won't compile. The release button's handler, currently button1_Click_1, becomes btn_IPRelease_Click, so its definition in the form code has to be renamed to match. While I'm in there I also rename the fields: list becomes adapterNames, n becomes history, history1 and history2 become ipHistoryFile and pingHistoryFile, analyticsmethod4 becomes TrackPageView, and Form1_FormClosing becomes KwaaiPForm_FormClosing. I'm renaming rather than rewiring through a shared handler, because each button does different work.

The main risk is a handler that is still referenced somewhere under its old name, or a new name that clashes with an existing method. A clean build catches both. There is nothing new to unit test. A manual check should confirm that the ipconfig button still runs ipconfig, the release button still releases, and toggling the radio buttons still enables or disables txtIP and txtSubnet as before.